The downloader option that controls whether finished .mp4 downloads are added to iTunes is named "AutoConvert" in code. Yet it is stored under the XML element "AutoItunesAdd" and labelled as iTunes adding in the UI. The misleading name invites misuse. The code should name it for what it does.

Right now getSettings builds an AppSettings from the deserialized userInterface and downloader sections. It passes downloader.AutoConvert as the last argument, and AppSettings already calls that parameter autoItunesAdd. So one flag carries two names. The XML element, the constructor parameter and the "Set the iTunes adding" comment all say iTunes. The Downloader field, the DownloaderOptions getter and setter and the call sites say "convert". Nothing converts anything: AddToItunes checks this flag and then queues the file for iTunes. I am renaming it to AutoItunesAdd end to end.

The XmlElement attribute stays "AutoItunesAdd", so existing settings files probably still deserialize unchanged. Getting that wrong is the main risk. Every reference has to move together: the Downloader field and its AppSettings constructor, DownloaderOptions, the AppSettings constructor body, AddToItunes, and the save and load paths in the settings controller. Other callers still need a look. While I'm in here, getSettings can return the new object directly, and I'll drop the unused usings. A test should round-trip an XML file with AutoItunesAdd set to true and false and check that GetAutoItunesAdd matches.